In the tile pool manager, the local variable that holds a freshly instantiated tile is named "newCell", but the class and everything around it talk about tiles. The mismatch makes the spawning code harder to read. It should use tile naming consistently, with no change in behaviour.

When no free tile controller is found and itsTileCount is below 110, the method instantiates itsBaseTile at itsBasePosition under itsTransform. It names the clone "GameTile" plus the zero-padded count, translates it by itsUnitOffset times the count, and stores its GameTileController in itsTile before calling SetId. The local holding the clone is called newCell. That is a leftover from grid or cell terminology and does not fit the surrounding tile vocabulary: GameTile names, GameTileController, itsTile.

I am renaming the local to newTile at its declaration and at its three uses: the name assignment, the Translate call and the GetComponent call. It is purely local, so nothing outside the method depends on it, and no other file needs touching. The generated object names, offsets and ids stay exactly as they are. No new test is needed. Existing behaviour, such as tiles being named GameTile000 onward and spaced by the unit offset, should still pass unchanged.